Null entries in a page list are not handled consistently. Whatever sets active state already tolerates a missing page, but the colour pass in SetColor and SetColorCurrentPage still dereferences every entry and throws on a null. Both colour paths should skip unassigned entries so a partially filled list stops breaking colouring.

Right now the loop in SetColor skips null entries for the SetActive handling, but right after it calls pages[i].GetComponent<UISprite>() unconditionally. Its own comment admits every entry must be assigned. SetColorCurrentPage picks m_twoPage.pages or m_threePage.pages depending on m_page and calls GetComponentsInChildren<UISprite>() on each entry with no null check at all. So one empty slot in either list throws an exception, even though the rest of the code treats empty slots as allowed.

In SetColor I'll only fetch the sprite when the entry is non-null and otherwise use null. The existing sprite != null test then covers both cases, and the loop still reaches the SetActive logic. In SetColorCurrentPage an early continue is the simplest fix. I'll rewrite both comments so they describe the skipping instead of warning about the throw. A test should pass a list with a null entry to both methods, expect no exception, and check that the other pages still take _GetCharacterColor().